Several local variables in the lobby and result code have misleading or meaningless names. For example, the last-week ranking prefab is held in `creature_obj`. That makes the code harder to read and maintain. The names should describe what each variable actually holds, and behaviour must not change.

In LobbyControl, the last-ranking handler loads "Prefabs/LastWeekRanking" through Resources.Load into a variable named `creature_obj`. It then instantiates that object as `lastRankingListObj`, names it "LastWeekRanking", parents it under the LastRanking state and sets its local position. The name `creature_obj` looks like it was copied from creature-loading code, and it tells a reader the wrong thing. `prefab` says what the object is. The same kind of cleanup applies elsewhere. In FairyGroupListItem, the curve instances are stored in a variable called `fairyGroup`, which fits `curve` better. In Result, the generic `value` and `value2` are better named `report` and `nextResult`.

This is a rename only. The resource path, the object name, the parenting, the position and the cast stay exactly as they are. I keep each rename local to its method, so no other code depends on the old names. The prefab variable is the only use in its scope. There is no behaviour to test here beyond checking that it still compiles and the ranking screen still appears as before.